Enum member names are being aligned across layers, and the spectrum format conversion to ColorQualitySpectrumFormat still matches on a member called Undefined even though it produces Wildcard. That name hides what the value means. The wildcard spectrum format should be matched under a name that says wildcard, so it still converts to ColorQualitySpectrumFormat.Wildcard.

The switch in SpectrumFormatExtension maps the R-format members one-to-one onto ColorQualitySpectrumFormat. The odd one out is SpectrumFormatEnum.Undefined, which it maps to Wildcard. Anything else falls into the default arm and throws "Not supported". The same alignment is happening elsewhere. The compute geometry members move from names like GeoD8SCI to D8Sci, the filter type None becomes Undefined, and the specular geometry Distance8Sci becomes D8Sci. So SpectrumFormatEnum probably gets a Wildcard member, or has its Undefined member renamed to Wildcard. This arm has to match on Wildcard, because the old member name may no longer exist and the code would not compile.

I keep the target value and the throwing default as they are. I am not adding a separate Undefined arm. If an Undefined member survives in SpectrumFormatEnum, it will now throw, and I need to check whether any caller relies on it converting. A test should confirm that Wildcard converts to ColorQualitySpectrumFormat.Wildcard and that each R-format still maps to itself.